In the time-gauge drop script, a private field shares its name with a local inside Start. The field needs a "this." prefix and a comment to stay readable, and its name doesn't describe what it holds. It should be renamed so the code reads clearly, with behaviour unchanged.

Start walks from the top menu base to the TimeGageBaseImage child, then takes its Timegage_Drops child and stores it in the field topmenuobj. If that field is set, the drop's transform is reparented under it. A local of the same name in Start hides the field. That is why the assignment and the later null check and SetParent all go through "this.", and why a comment explains it. It is an easy trap: drop one "this." and the code silently uses the local.

I could rename the local instead. But the field's name is the misleading one: it holds the Timegage_Drops container, not the top menu object. So I'll rename the field to timegagedrops, drop the "this." qualifiers and delete the comment, which no longer applies. Nothing should change at runtime. If a FindChild lookup fails, reading .gameObject on the null result throws a NullReferenceException, and no reparenting happens. The field has no access modifier, so it is private, and other references are probably only in this class, but I'll search to confirm. A test should check that a drop ends up parented under Timegage_Drops after Start.